Biting a decoration while eating removes the wrong part of it. The bite does not land under the finger: the vertical position seems to be worked out as if it were horizontal, so taps away from the middle of the screen cut somewhere else or miss. Also, the decoration's bottom row and left column can never be bitten, so a bite at a corner leaves a thin strip behind. The bite shape should be cut out exactly where the finger touches, in the decoration's own copy, right up to its edges, and the original texture should stay untouched.

In `an`, the bite loop takes the touch point `vector4` and centres `dummyTexture` on it. Both coordinates go through `AppController.getMWidth`, including `vector4.y`, so the vertical position uses the horizontal conversion. Nothing in that arithmetic relates the touch to where the decoration sits on screen or how large it is drawn. The bounds check also rejects `vector5.x <= 0` and `vector5.y <= 0`, so column 0 and row 0 are skipped. The old test never caught either problem. It tapped (360, 640) and checked a handful of pixels around (48, 48), which sits near the middle of the texture.

I plan to convert x with `getRWidth` and y with `getRHeight` and floor each result before subtracting half the bite size. That keeps the bite aligned to whole texels, so a 12-wide bite covers exactly six texels on one side and five on the other. The other files need a look to confirm these helpers map a screen point into the decoration's texture pixels the way the test expects. Changing the check to `< 0` allows the zero edge and still keeps indices inside the texture. Reusing `getMWidth` for y is the obvious but wrong shortcut.

The test sets a 1080×1920 screen and adds `bgMultiRes`. The decoration's 100 texels then cover 150 screen pixels, with the lower left corner at (465, 885). Each tap lands on a texel centre. The bite is 12×12 with only its top right pixel opaque. For bites at (30, 40) and (4, 4), every pixel within four texels must become transparent. The (4, 4) bite reaches row and column 0. Pixel (35, 45) must stay opaque because it lines up with the opaque corner of the bite, which pins both the centring offset and the orientation. A far pixel and the original texture must stay opaque, and the sound must still play.